When a Y or Z cut is saved, the sales it covers should be stamped with that cut's ID. GrabarCorteZ returns a rows-affected count instead of the new CORTEZ ID, so the sales can end up linked to the wrong cut or to none. It should return the new cut's ID.

GrabarCorteZ inserts the first row of Cabeza into CORTEZ. After the insert it already reads "Select Max(id) from CORTEZ" into idCorte, but then it returns Ok, which the doc comment describes as the number of rows affected. The callers use the return value to set IDCORTEZ on the sales. So they probably stamp CABEZAS with 1, which would point at whatever cut has ID 1, an earlier cut in most databases. The simplest fix is to return idCorte, because the function already computes it. That keeps the signature as Long and keeps 0 when no connection opens. I'll update the summary to match, and the callers still need a look to confirm they use the value as an ID.

Max(id) is only reliable if no other till inserts at the same moment. SCOPE_IDENTITY on the same command would be tighter, but it needs a larger change, so I'm keeping the existing query. The test should insert an earlier cut first, so the new cut's ID can't be 1, then record a Y cut. It should then assert that exactly the two sales carry IDCORTEZ equal to the ID of the TIPO='Y' row.